Several places build a search box around a point, or widen an existing box, by stepping the corners out in plan and in height. The corners currently come out in the wrong directions. A point's box and a widened box should both reach −x, −y, −z and +x, +y, +z by the given plan and height margins.

Right now the callers build two corners by chaining `TransformXY` twice from the base point, at angles π then 3π/2 for the low corner and 0 then π/2 for the high one. Then they shift Z with `TransformZ` by minus and plus the height offset. They pass `AnglePlus.Ang0`. How the angles are measured depends on that `AnglePlus` mode, so with `Ang0` the steps probably do not land on −x/−y and +x/+y as the names and the angle pairs suggest. I am switching those call sites to `AnglePlus.Ang90` and keeping the angles and offsets as they are, so the fix stays at the one spot where the reference is chosen.

The geometry tests need to pin the intended result, not the mechanics. A point at (1,1,1) with a plan margin of 1 and a height margin of 2 should give the outline (0,0,−1) to (2,2,3). Offsetting the test box `bb` by the same margins should move its Min by (−1,−1,−2) and its Max by (+1,+1,+2), giving (−1,−1,−2) and (5,3,2). Plan and height margins differ on purpose, so a swapped argument fails. Other `Ang0` users of `TransformXY` still need a look.